When the user-settings robot workflow is cancelled or hits an unexpected exception, recording the error on its result can throw a workflow abort out of Execute. Execute should return normally with the result marked Canceled or Exception, so callers see a clean failure.

Today the OperationCanceledException and generic Exception catch blocks log the problem and then set Result.Error. ThrowError is subscribed to Result.PropertyChanged and probably raises the abort when Error changes. The comment in the cancel block assumes ThrowError has already thrown once and detached itself. On these paths it has likely never fired, so it is still attached. The assignment then throws from inside the catch block and escapes Execute. The generic-exception block has the same flaw.

I unsubscribe ThrowError from Result.PropertyChanged just before each assignment and replace the wrong comment. The data-history and factory-default workflows take the same approach. The programming and mainboard workflows instead wrap the assignment and swallow the WorkflowAbortException. They do that because their ThrowError has side effects that must still run. Before I pick detaching here, I still need to check whether this workflow's ThrowError does anything besides throw. The WorkflowAbortException path and the finally block are unchanged. A test should cancel the workflow, and separately inject an unexpected exception. Each time, Execute must return without throwing, and Result.Error must be Canceled or Exception.